The Excel report export produces misaligned tables. Any column marked as a "Splitter" gets a header cell but no value cell, so every value to its right ends up one column left of its header. Position3D values are also written as raw numbers even when the column specifies a unit, which contradicts the header. Every value should sit under its own header, and positions should be in the unit the column declares.

In the row loop over table.Columns, a column whose DataField equals "Splitter" is skipped outright. The header row still gets a cell for it, but the item row gets nothing. Every later value cell therefore shifts left by one. The smallest fix is to append an empty cell for splitter columns, using CreateCell(string.Empty), so cell counts match. I could instead drop splitters from the header row, but the splitter column looks like an intended visual gap, so keeping it and filling it with an empty cell is the better choice.

In AppendValue, a Position3D writes X, Y and Z as .Value with no unit handling, even when rowValueUnitSymbol is set. When a unit symbol is present, I resolve it with UnitProvider.Default.GetUnit, cast it to Length, and write each component via ConvertTo. Then I return early so the raw-value path only runs when no unit is given, which keeps the existing [m] headers correct. I should check that the header labelling for Position3D columns actually uses the column unit in this case. The cast assumes the symbol is a length unit, so a non-length symbol would fail. That risk is probably acceptable for position columns, but I should confirm that ConvertTo returns a numeric value that CreateCell accepts with a format.

Tests should build a table with a splitter column between value columns and check that each value cell's column index matches its header. They should also export a Position3D with a unit such as mm and assert the converted components, and export one without a unit and assert the raw values.